The Pickaxe still leans on the old pause, server and dig helpers, while neighbouring code now uses the shared menu system, Mirror's server state and the new World terrain singleton. Bring Pickaxe in line so it builds against these and behaves the same. Rubble rotation should still stop only while the pause menu is open on the server. The impact sound should play only when it has an event assigned.

Right now Pickaxe gates its rubble-rotation update on PauseMenu.isOn and InitialNetworking.is_server. It plays impactSoundParams whenever the object is non-null. It resolves level data and cell coordinates through Dig.GetLevelData and Dig.WorldToCell. Other code has moved on. MouseCursorBuffer now checks MenuSystem.openMenus.Contains(MenuType.Pause), LaserGunTool calls World.ins.GetNearbyCoords, and World now provides static GetLevelData and WorldToCell. So the old references in Pickaxe need to change with them. I'll swap the pause check for the MenuSystem lookup and the server check for Mirror.NetworkServer.active, and keep the existing "unless paused on the server" logic as it is. Level lookups go through World.GetLevelData and World.WorldToCell.

The sound check is more than a rename. The new condition is !impactSoundParams.eventReference.IsNull, which only makes sense if impactSoundParams is a value that is never null. So the real question is whether an event is assigned, and an empty reference should stay silent instead of trying to play. World.GetLevelData returns null outside the bounds, so the existing levelD null guard still matters. World.WorldToCell falls back to a cell size of 1 when no World instance exists. A test should pin down three things. Rubble keeps updating when no server is active. Nothing plays when no event is assigned. An item inside the World bounds gets floored cell coordinates.